The encryption routines, both the buffer-based and the file-based ones in each of their two variants, declare local variables called `bIn` (and `bOut`) that share a name with the class's `bIn` read buffer field. This makes the code confusing: readers must notice where `this.bIn` means the field and where a bare `bIn` means a local stream or byte array. The local names should no longer clash with the field, and stream naming should match the neighbouring methods. Encrypted output must stay exactly the same as it is now.

In the buffer-encrypt routines, after prepending the three UTF-8 byte order mark bytes (0xEF, 0xBB, 0xBF) to `bufferIn`, the code wraps `byteIn` in a `MemoryStream` named `bIn`. It creates an output `MemoryStream` named `bOut`, presized with `SetLength(byteIn.Length)`. The loop then reads from the local stream `bIn` into `this.bIn`, the class field used as a scratch buffer of `CSecureConstants.READ_SIZE`, and writes that chunk to the `CryptoStream`. So a single line uses the same name for two unrelated things: a stream and a byte array. It compiles and works only because the field is qualified with `this.`. That is easy to misread and easy to break when someone edits the line.

The file-encrypt routines have a related clash. They declare a local `byte[] bIn` sized `totalLen`, read `fileIn` into it, and copy it into `byteIn` after the BOM. That local hides the field for the rest of its scope. Those same methods already call their streams `memoryStream_In` and `memoryStream_Out`, so the buffer routines are also inconsistent with their neighbours. The same pattern appears twice, once around line 336 and once around line 943, with matching file variants near lines 397 and 1044. All four places need the same treatment.

My plan is a pure rename. In the buffer routines, `bIn` and `bOut` become `memoryStream_In` and `memoryStream_Out`, matching the file routines. `this.bIn` stays as the read target, as it is now. In the file routines, the local byte array becomes `bInL`, so it no longer hides the field. I could instead rename the field, but it is probably used elsewhere in the class, and renaming it would spread the change further than needed. The locals are the narrower fix. I am not changing any logic: the BOM bytes, the `SetLength` call, the read/write loop, `FlushFinalBlock`, and `ToArray` all stay as they are.

The risk I need to check is silent rebinding in the file routines. Once the local is no longer called `bIn`, any later bare `bIn` in those methods would quietly resolve to the field instead of a compile error. Before the rename, I have to read every remaining reference in the scope of those methods, especially any read loop further down. I must confirm each one either already says `this.bIn` or should refer to the local, and update the latter to `bInL`. In the buffer routines the reverse holds: any bare `bIn` still present would now mean the field, so every reference to the stream must be renamed. That covers the `Read` call and the `ToArray` on the output.

Nothing outside these methods should need to change, because all the renamed names are locals. I will still search the file for other methods with the same local-versus-field overlap, so the cleanup is consistent. Fixing two of the four copies and not the others would leave the confusion in place.

For tests, the key property is that output is byte-for-byte identical before and after. I would pin this with a fixed key and IV. The buffer and file entry points should each produce the same ciphertext for a known input, and it should decrypt back to the input with the BOM in front. Inputs should be empty, shorter than `READ_SIZE`, exactly equal to it, and spanning several reads, so the chunking loop and the final block are both exercised.